The payment-order (OP) code still gets its database connections and its school and month context from older helpers. Much of the application now reads them from one shared place. As a result, OP generation, lookups, saves, regeneration and the server export can use a different connection source, or a different school or payroll month, than the advance, communication and payroll modules. We want every OP operation to use the same connection source and the same current school settings and payroll month as the rest of the app, with no change in behaviour.

Today this OP manager takes its context from three places. WinSalDataInterface.GetNewWrapper() supplies every ISqlWrapper: the search readers, the transactional save, delete and version-update paths, UpdateAsSent, and the export query. LocalData.GetScoala() supplies the fiscal code and school name passed to PlataGenerareOP and AvansGenerareOP. LocalData.GetCurrentLunaAn() supplies the payroll month, which feeds those generators, the regeneration path and the yyyyMM values in the export select. The advance manager is being moved off DataProviderFactory.CreateDBWrapper(). The communication sender is being moved off User.CurrentUser. The payroll-state reader is being moved off Functions.GetOleDbConnection(). If this file stays on its own helpers, OP becomes the odd one out, and it could read a school or month that disagrees with what the rest of the app shows.

The fix is a mechanical swap. Every wrapper comes from WinSal.Classes.Database.DatabaseHelper.GetWrapper(). School data comes from Globals.GetSetariScoala(). The month comes from Globals.GetStatPersonal().LunaAn. These are the same accessors the other modules are moving to. I could add a thin adapter inside this class, or keep LocalData and have it forward to Globals. Either would leave two ways to get the same context, and that duplication is exactly what causes the drift. Calling the shared accessors directly keeps the change readable and matches the neighbouring files.

The regeneration method declares its locals as LocalScoala and LocalMonth. I keep those types and only change what is assigned to them. That only compiles if GetSetariScoala() and GetStatPersonal() return those types or something assignable to them, so I need to confirm it. LocalData.GetOverridenDate() has no counterpart in this move, so it stays. That affects the issue-month value and the advance branch of DataPlatii in the export, which still depend on it. Nothing else about that logic changes: the Plata/Avans branching, the "01" prefix and the TrimisLaServer flag stay as they are.

The transactional methods need the most care. They call BeginTransaction on the wrapper they get and build a DataAccess over it. The old helper's name says it hands out a fresh wrapper each time. I need to check that DatabaseHelper.GetWrapper() also returns an independent wrapper, or at least that it handles transactions correctly. A shared instance would let one operation's transaction affect another's work. UpdateAsSent and the readers open a wrapper without any explicit cleanup in the lines I'm changing. Whether that is fine depends on how DataAccess and the wrapper manage lifetime, and it still needs a look. The other concern is timing. Globals.GetStatPersonal() must reflect the same "current" payroll state that LocalData.GetCurrentLunaAn() did when OPs are generated right after the user switches month or school. Otherwise the generators and the export would pick up a stale LunaAn.

Beyond this file, every other caller of WinSalDataInterface.GetNewWrapper, LocalData.GetScoala and LocalData.GetCurrentLunaAn should move the same way, so the old helpers can later be dropped or narrowed to what is still needed, such as the overridden date. The generator classes take these values as constructor arguments, so they probably need no change themselves.

Tests should pin down a few things. With known school settings and a known payroll month, generating payment and advance OPs should give the same details as before, with the same fiscal code, school name and month. Regeneration should produce identical rows. The export select should yield the expected yyyyMM and DataPlatii strings, both with and without an overridden date. A save that fails partway should still roll back, which shows that the new wrapper's transaction behaves like the old one. UpdateAsSent should still mark only the row that matches both the id and the server id.